Jump, dash, drop, rocket, death and robo-kill counts only live in memory for the current session. They are lost when the game closes and never reach the saved lifetime statistics, which makes those totals incomplete. These six counts should add to the persistent lifetime statistics that are already saved with the player's data. The remaining counters can stay session-only.

Right now the `Stats` static class keeps its own static ints, `numJumps`, `numDashes`, `numDrops`, `numRockets`, `numDeaths` and `numRobosKilled`. `Jump()`, `Dash()`, `Drop()`, `Rocket()`, `PlayerDied()` and `RoboKilled()` each increment one of them. The class summary says the saved lifetime counters belong to AppStats, so these increments never reach anything that gets saved. One option is to keep the session fields and copy them into the save data at some later point. That needs a sync step and creates two sources of truth. I'd rather have each method increment `AppManager.SaveData.Stats` directly and drop the six fields, so there is nothing left to go stale. This assumes `SaveData.Stats` already exposes fields with these same names. It should, since AppStats is described as holding the lifetime counters, but I'll confirm that against the AppStats type. `numCorpsesDropped`, `numPatrollersStunned` and the other session counters stay as they are. I'll update the summary comment to say which counters are lifetime and which are session-only.

Removing the public fields breaks anything that still reads `Stats.numJumps` and the rest, such as a stats screen or achievement checks. I need to search for those readers and point them at `SaveData.Stats`. I also need to check that `AppManager.SaveData` is loaded before any gameplay event can fire. If it can be null early on, the first `Jump()` would throw. A test should call each of the six methods and assert that the matching `SaveData.Stats` counter goes up by one. It should also check that the counts survive a save and reload, and that `DropCorpse()` and the other session counters are unaffected.